The certification test class has grown noisy. It copies the injected factory into a redundant field even though it already takes it through a primary constructor. It checks the same request flows step by step, and it spends a whole separate test on user notifications that the diploma-sending test already sets up. The tests are hard to scan and slower to maintain than the sibling test classes being tidied in the same pass. I want the class condensed: fewer, denser assertions on the outcomes that matter, with the same behaviours still covered for requests, diplomas, notifications, receipts and signing.

Today CertificationTests receives SignFactory through a primary constructor and then immediately stores it in a private readonly _api field, so every helper and test goes through _api. With primary constructors, the parameter api is already captured and usable everywhere in the class. The field adds nothing, so I'll drop it and refer to api directly in Seed, Holder, the receipts test and the signing test. The other test classes are getting the same treatment, for example AccountTests moving to a primary constructor, so this keeps the suite consistent.

The request test currently has a local Row function and checks course name, person name and estado 0 one by one. It then approves, checks estado 1 and finally checks the 999999 approve. I care about the end state, so I'll approve right after creating the request and read the row once. Then I'll assert a single tuple of course name, person name and estado 1. The intermediate estado 0 check and the comment about CreateInscription reading the approved state go away. The unknown-id approve still has to return BadRequest. For successful calls I'll use EnsureSuccessStatusCode instead of comparing to OK, which reads more simply and still fails loudly. The receipt upload in the Docs test gets the same switch.

The bigger win is folding My_notifications_after_a_diploma_notice into the diploma test. That test seeds its own holder, a second holder and a diploma, sends a notice, and checks that the owner sees a notification mentioning the course while the other user sees none. The diploma test already has two holders and sends a single diploma d[0] belonging to the first. I'll keep the second holder's client (c2) instead of discarding it. Right after that first send, I'll assert that the first client's UVNotificaciones list has exactly one entry whose mensaje contains the unique course name cur, and that c2's list is empty. The test is renamed to say it also covers the user's notifications. The Single() call is only reliable because each Holder is a fresh sign-up and, at that point, only d[0] has been sent. Later sends to everyone do create more notifications, so the check has to sit before them.

Within that test I'm also dropping two checks. One is the initial Pending equals all three ids. The Pending equals d[1..] after the first send already implies filtering by cur works. The other is re-sending d[0] returning 0. The empty-body send returning 0 still covers the nothing-selected case. I also want to know whether already-notified diplomas get re-sent. SendToAll returning at least 2 and the final mail counts still pin that down.

The two mail-count assertions become a small local Mails(UserDto) function that counts mails to that user whose body contains cur. One tuple assertion expects (2, 1) for u1 and u2. That still checks that u1 got one mail per diploma, including the one sent individually, and that u2 got exactly one. Because cur is a fresh GUID, other tests sharing the fixture can't inflate the counts. SendToAll may pick up diplomas seeded by other tests, which is why that assertion stays as at least 2 rather than an exact number.

The receipts and signing tests keep their behaviour apart from the field rename and EnsureSuccessStatusCode. Files still go under api.Root, copies go to api.Received, and the missing-file sign request still returns BadRequest. I'll also drop the comment over Holder, since the method is short enough to read.